Several test classes each carry their own private copies of the same small helpers: reading a TMP text by path, waiting a number of seconds, counting an item in the inventory, and giving items by id. The copies drift apart and are duplicated. They should live in one shared place so every test suite uses the same behaviour.

Today QuestTests, ItemTests, MonsterTests, BuffTests and ProgressionTests each declare their own static helpers. Text reads a TMP_Text by path. Wait formats seconds with the invariant culture and calls Play. Count sums an item id's stack counts in Inventory.instance.items. Give adds items from ItemDatabase. The copies already differ. QuestTests' Give takes a single id, while ItemTests' takes params int[]. ItemTests counts through its own Bag alias. I'll move all four into the GameTest base as protected static members.

I'll use the params form of Give, since a single-id call still compiles against it. I'll write Count and Give against Inventory.instance directly, so they don't depend on a subclass alias. The base needs System.Linq. MonsterTests and BuffTests can drop their System.Globalization import, because once their Wait copies go they no longer use CultureInfo. Other test files probably also have copies and need a look. Any subclass that keeps its own copy would hide the base member and trigger a warning. The existing tests should pass unchanged, with Give(id) and Give(a, b) both still working.